Once a single HID frame is dropped, the KNX-USB frame unpacker never recovers. Every frame after it is rejected as "Dropped HID frame", because it is still compared against the last frame that passed the check. A lost frame should be reported once, and the next in-sequence frame should be accepted again so the link keeps working.

Right now the continuity check compares `frame_cnt` with `recive_frame_cnt + 1`, with the wrap from 0xFF to 0x00, and throws `ProtocolErrorException` before `recive_frame_cnt` is updated. So after a gap the stored counter stays at the last accepted value. Every later frame carries a counter beyond the expected one, so each of them throws as well. One lost frame stalls the receive path for good, and the comment above the counter read even states this "compare with the last accepted one" behaviour.

I want the stored counter to always reflect the last frame received, good or bad. My plan is to keep the old value in a local `last_frame_cnt`, assign `recive_frame_cnt = frame_cnt` right away, and then run the same check against the local. The alternative is to catch the exception somewhere up the stack and reset the counter to null. That would push knowledge of the counter out of this method and would skip one check, so I prefer keeping it here. The exception text and the first-frame behaviour stay as they are, and the comment has to be rewritten to describe the new rule.

A test should feed counters 5, 7, 8. The 7 must throw, and the 8 must then be accepted. A second test should confirm that 0xFF followed by 0x00 still passes. Callers that treat the exception as fatal probably need a look.